When an exam ID is not in the database, or its server code has no DICOM root configured, the DICOM endpoints fail with an internal error (Code -1, written to the service log). These cases should instead answer "no images": the files lookup should report "影像文件不存在", and thumb and exists should return Code 0.

Right now GetDicomDirectoryByExamID gives null for an unknown exam. GetDictionaryDirectoryByExamID passes that straight into Path.Combine, which probably throws. The error is caught and turned into Code -1, so a missing record looks the same as a server fault. The root lookup also returns null when GetDicomRoot finds nothing, and callers probably iterate over it without checking. I'll return an empty list there. For a missing exam I'll return null from GetDictionaryDirectoryByExamID, GetDictionaryNameByExamID and the method that creates the dictionary directory. I need to confirm the controllers map null to "影像文件不存在" or Code 0. Throwing a dedicated exception would also work, but an absent exam is a normal answer, not a fault.

While in the thumbnail code I'll stop using FromHbitmap(bitmap.GetHbitmap()), which leaks a GDI handle, and dispose the thumbnail after saving. Tests should pin files, thumb and exists (prefix 05) for missing IDs. The logging test used E404 to force an error, so it needs another failing request.